When a conference member added by a normal request never gets a call ID, the conference does not clean up after them. Their ringing timer is not removed, as it should be. The file also carries stale using directives that should be dropped.

In the loop over conference members, one branch sets bKick and breaks. The next branch checks whether Member.RequestType equals clsConferenceUser.REQUESTTYPE.NONE and Member.CallInfo.CallID is empty, and if so it calls RemoveRingingTimer. Members added through an ordinary invitation probably carry REQUESTTYPE.NORMAL, not NONE, so they never match that check. Their timer is left running even though no call exists for them. The fix is to test for NORMAL. I keep the empty-CallID guard, so a member whose call has already been set up is not touched. I still need to confirm whether any member legitimately keeps NONE and needs this path, and whether the code after RemoveRingingTimer suits NORMAL members.

I am also removing using directives the file no longer needs, such as ClientEngine.Entities, CA.LDAP and CA.CAPIService, in line with the same cleanup in neighbouring files. A test should build a member with RequestType NORMAL and an empty CallID, then check that its ringing timer is removed. A second case should check that a member with a non-empty CallID is left untouched.